The comment above the challenge badge check in MenuMain says the badge hides only when all three "player types" are below the limit. The values checked are probably per-season tournament counts, not player types. The comment should say seasons so readers aren't misled.

After refreshing MenuChallenge notifications, the code calls TournamentLogic.GetUnlockTournamets with 1, 2 and 3. It hides ChallenegNotify only when every one of those results is strictly below Declaration.CHALLENGE_TOUR_LIMIT. If any one is at or above the limit, the badge is left untouched. The comment calls those three indices player types. I read the argument as a season number, but I still need to look at the signature and the callers of GetUnlockTournamets to confirm it before I reword anything.

The fix is to the wording only. I will keep the meaning of the comment the same: the badge hides only when all three are below the limit, and one at or above the limit leaves it as is. The comparison and the behaviour do not change. I won't touch the odd spellings of GetUnlockTournamets and ChallenegNotify, since fixing them would mean renaming across other files. There is nothing new for a test to check. Any test should simply confirm that a count equal to the limit still leaves the badge as it was.